Opening the add/edit item class page with an Id that matches no brand makes it crash instead of loading. The data reader it opens is also never closed, which ties up connections on every edit load. The page should open with blank fields when nothing matches, and always release the reader.

On the first non-postback load with a non-empty Id, the page gets a reader from itemClass.GetBrandName. It calls reader.Read() without checking the result, then reads the Name and Alias ordinals into txtName and txtAlias. If the query returns no row, those GetValue calls throw, because there is no current row. The reader is never closed either, so its connection probably stays held until garbage collection. The matching page in the Sssdb namespace already wraps this in try/finally. I am adding the same guard on Read() there as well.

I want the same shape here: a try/finally that closes the reader, with the field assignments gated on reader.Read() returning true. I could use a using block, but try/finally matches the sibling page, and that page probably closes the reader in its finally too. A missing row now leaves both text boxes empty rather than raising. A test should cover two cases: an Id with no row loads the page with empty fields, and the reader is closed in both the found and not-found paths.